When the client is launched with a working directory other than its install folder, reading the application version from KoolProg.exe fails or picks up the wrong file. This breaks the version shown in the window and the version stamped into saved XML configurations. The version should always come from the installed executable.

In Window_Activated, txtVersion.Text gets the version from AssemblyName.GetAssemblyName("KoolProg.exe"). That relative name resolves against the process's current directory, as the existing comment says. A shortcut, file association or launcher that sets a different working directory therefore breaks it. Either the file is not found and GetAssemblyName throws, or a different KoolProg.exe is read and the wrong version is reported. SaveConfigurationAsXML has the same relative lookup when it builds SWversion, so exported configurations can fail to save or carry a wrong version. Both places need the fix.

I am anchoring the path to AppDomain.CurrentDomain.BaseDirectory with Path.Combine. It is the application's base directory and does not change with the current directory. Switching to Assembly.GetEntryAssembly() is an option, but it could return a different assembly if this code is ever hosted or called from another entry point, so the explicit file name is safer. A test should set the current directory elsewhere, then check that the displayed version and the SWversion passed to mDeviceMgr match the installed executable's version.